The makers' test tools, the web service test panel and the debug log overlay with its console, cannot be reached from a scripted session today because no scene holds them. Scene loads should be able to open each one. Then these tools can be driven and checked like the game's other screens.

Scenes registers scenes with Engine.RegisterScene, and each builder calls BuildCameras and then adds the objects that scene needs. For example, the network client scene adds NetworkClientMain tagged main_control. The WebServiceTest and DebugMain components have no scene, so "load SCENE" cannot open them. I am adding two scenes named after the components. Each one builds cameras and puts a single GameObject carrying that component. For DebugMain I set visible to DebugMain.Visible.Console, so its console shows on load instead of sitting hidden. The comment says its Awake keeps it across loads, so the overlay probably outlives the scene. That needs checking if repeated loads could create duplicates.

Both tools draw with OnGUI, and Commands is gaining caption-based tap and name-based type for OnGUI controls, plus a key verb. That is what makes these scenes usable from a script. A test should load each scene and check that "screen" lists the OnGUI controls under "gui:". It should also tap a WebServiceTest button by caption.